The static flag on KeyState that signals a lightgun has been plugged in is misspelled "LightGunPulg". The typo spreads to every reader and writer, including the tests, and makes the flag hard to find. It should be spelled correctly everywhere while its behaviour stays exactly the same.

KeyState declares a public static bool LightGunPulg, initialised to false. KeeperInput resets it to false in Awake. In the hot-plug path, it sets the flag to true once a plugged device has been handled as a lightgun, and the inline comment says this tells the UI to refresh. Only the name is wrong. So I am renaming the field to LightGunPlug in one step. I am not adding an alias property or keeping the old name around, because the flag is a plain public field and a compile error is the quickest way to catch any reader I miss. Any UI code that polls the flag has to be searched for and updated too. I also tidy the vague `bb` GUIStyle local in ShowFPS to `style`, since it is another unclear name.

The existing test LightgunJoinsOnlyTheLightgunList already pins the behaviour I care about. It clears the flag, plugs the same lightgun device twice, and expects one entry in InputDeviceList_Lightgun, none in InputDeviceList_JOYPAD, and the flag set to true. On unplug it expects the lightgun list to be empty. That test only needs to use the new name. Its assertions stay as they are, so the rename is proven to change nothing about behaviour.